Calls across the services carry casts that add nothing, such as passing a null parameter list with an explicit type or casting cached sets and lookup results to the type they already have. This clutters the code. They should go, with behaviour left exactly the same.

When computing the next sort index, this code reads Max(EMSort) from EMCommonQuery through dataAccessIntf.GetDBDataSet, passing (EMParameterList)null. The cast only spells out "no parameters". The query still runs unfiltered across all users and tables. A NULL maximum still gives 0, and otherwise the current maximum is used. The same pattern appears in the region and column-visibility services, and there are similar redundant casts on dataCache.EMDataCache.SysModuleList and on FindFirst results. I want to drop them all in one sweep.

The risk in removing a cast on null is overload ambiguity. If GetDBDataSet, or GetDBDataSetWithSchema, has another overload whose second parameter is a reference type, a bare null will not compile. I still need to check the data-access interface's overloads before relying on this. Nothing changes at runtime. A build would confirm there is no ambiguity, and a check on the computed sort index, for both empty and populated tables, should pass unchanged.